Removing a certificate from a runtime does not stick. It disappears in memory, but the configuration store still lists it afterwards. Certificate lookups also miss rows, because the runtime is matched by the wrong key.

The SQL-backed paths have the same kind of problem. Removed schedules, runtimes and certificates never reach the database, and saving some tables fails outright. Runtime configuration also follows the workflow-data storage setting instead of its own.

The goal is that adding, replacing and removing runtimes, certificates and schedules is persisted correctly in both the XML and the SQL stores.

Several write paths in this storage service load a typed DataSet, change it, and then either call SqlDataAdapter.Update or write the whole set back with WriteXml. The adapters are built only from a SELECT statement, and nothing supplies insert, update or delete commands. So Update has nothing to run for changed rows and fails as soon as there is a pending change. Deletions are done with the generated Remove…Row methods, which detach the row rather than marking it deleted. The adapter therefore never sees those rows as deleted, and the database keeps them. RuntimeName.Clear() in the replace-runtimes path has the same problem.

Certificate removal is the most visible failure. It filters RuntimeCertificate with the escaped RuntimeID string. The rows are stored under the runtime's GUID, so the filter probably matches nothing. Even when it does match, the method deletes rows in memory and then never writes the set back to either store. Adding a certificate has a related mistake: the SQL branch calls Update on "RuntimeName" instead of "RuntimeCertificate". Every runtime-config method also opens RuntimeConfigStore but decides SQL versus XML from UseSQLStoreForWFData. Those two settings can differ. Finally, in the add- and remove-runtime methods, the save sits after the using block, so it runs outside the storeLock2 mutex that guarded the read and edit.

My plan is to keep the adapter-based design and attach a SqlCommandBuilder to each adapter just before its Update. That derives the insert, update and delete commands from the SELECT and avoids hand-writing SQL for every table. I'll replace the Remove…Row calls and the Clear with row.Delete(). That way the row state is Deleted and Update issues real DELETEs. For the XML branch, WriteXml writes the current rows only, so deleted rows should still drop out of the file.

The remaining fixes are more targeted:
- Switch all the runtime-config paths to UseSQLStoreForRuntimeConfig.
- Point the certificate save at "RuntimeCertificate".
- Filter certificates by GetRuntimeIDGuid(RuntimeID).ToString(), the key the rows are stored under.
- Give RemoveCertificate the same SQL-or-XML save as the other methods.
- Move the save inside the mutex in the add- and remove-runtime methods.

In the workflow-data method that loads DeployedWorkflow and the tables after it, I'll also fill JobInstances first. The deletes and updates there probably touch rows related to job instances, and the command builder needs the table present and consistent.

Some edge cases need care. A DataRow marked Deleted can't be read for most columns, so any code after the Delete calls must not read the row. In the unschedule loops, the deletes happen after the needed IDs are already captured, but I need to check that nothing reads schedRow afterwards. Select() over a table skips deleted rows by default, so re-querying within the same call behaves sensibly. SqlCommandBuilder needs a primary key or unique column in the SELECT. I'll assume the tables have one, but that still needs a look against the schema. Creating the builder without keeping a reference is enough, because it attaches itself to the adapter.

For a test, the XML store is the easiest to pin down. Create a service with the SQL flags off, add a runtime, then add two certificates, one of them default. Remove one certificate without deleting it from the certificate store, and reload the dataset through GetDataset. Exactly one RuntimeCertificate row should remain, with the other thumbprint. That covers the GUID-keyed filter, the switch to Delete, and the fact that removal now persists. The SQL paths would need a database, so I'll leave them to integration testing.